In the character-making scene, the stat panel (STR, VIT, AGI, IQ, PIE, LUC) does not follow the character-making menu. It should stay hidden until character making opens, then show alongside it, so players see their stats while they pick a race and spend bonus points.

Right now the `CharaMakeParam` panel is created with `Ui.Add<CharaMakeParam>("CharaMakeParam", go)`. It gets one `MenuItem` per stat, and the race menu is wired to it via `Ui.Fields` under the "CharaMakeParam" key. Nothing ties the panel's visibility to the menu flow. It probably comes up active from the start, or at least is not shown and hidden with the making screen. I want to pass `false` to `Ui.Add` so it starts inactive. That third argument presumably controls the initial active state, which I still need to check in `Ui.Add`.

Then the race menu needs to turn the panel on. The menu component has an `activeTogather` field (the spelling is unclear, but it must match the field name exactly). I'll give it a list holding `param.gameObject` through the same `Ui.Fields` call, so the panel goes active when the menu opens. A test should check three things: the panel starts inactive, it becomes active when the race menu opens, and it stays usable for the point-allocation step. I should also confirm whether `activeTogather` hides the panel again when the menu closes.